The field controller no longer fits the reorganised field code. It still refers to the field model, the field view and the game achievements watcher by names that now resolve wrongly or ambiguously. It also calls the swap operation factory with the old number of arguments. The controller should build again and use the same model, view and watcher that the installer and the generator use. A player's swap should behave exactly as it does today.

FieldController holds a Model.Field, a View and an AchievementsWatcher, and takes them in its constructor. The installer and Generator now speak of the field model as plain Field and of its view as Field.View, so I change the controller's fields and constructor parameters to match. If the types differed between them, Zenject would try to inject a type nobody binds. I qualify the watcher as Watchers.AchievementsWatcher. An AchievementsWatcher is now also bound at project level, so an unqualified name is probably ambiguous or would pick the wrong one. I need to confirm which watcher the game scene actually binds. Qualifying fits better than renaming classes, because it leaves the bindings elsewhere alone.

The second fix is the swap on the second selection. SwapOperation.Factory.Create now takes a third argument, and the controller passes false. I still need to check what that flag means in SwapOperation. Passing false is meant to keep the player's swap as it was, followed by UpdateModel and VisualizeAll as before, but I must verify that false really is the old behaviour and not the opposite. Other callers of the factory, such as any automated or reverting swap, probably need the same update. A test should wire the field installer and resolve the controller. It should check that the controller gets the same Field and Field.View instances the Generator gets. It should also drive a swap of two items and confirm the model shows them exchanged.